The scale-and-translation lists repeat a rectangle. Whenever the feature is as wide as the image, the full-size rectangle at (0, 0) appears twice: once added up front and once more from the sliding loop. Every list the class builds should hold each rectangle exactly once. Duplicates inflate the counts and make the same window get processed twice during training and matching.

Each of the three list builders first adds a rectangle at (0, 0) when FeatureW equals ImageW, and then runs a loop over y and x. In the no-cut-edge and cut-edge builders that loop always starts at 0 and runs up to maxX and maxY inclusive, so the pre-added rectangle is always produced a second time. There the special case does nothing useful, and I drop it outright.

The third builder takes a caller's start, end and step. Its loop starts at startX and startY and stops at the first of two limits: the caller's exclusive end, or the last valid position. So it produces (0, 0) only when both starts are 0 and both ends are above 0. Otherwise, for example with a start of 40 while maxX is 0, the loop yields nothing, and the pre-added rectangle is the only entry. I keep the guard for that case and skip it only when the loop will add (0, 0) itself. I also add a comment saying so.

Tests should check that getList(1) yields 1 + 9 + 16 + 16 + 25 distinct rectangles with a single 100-wide one. They should check that getList(0) yields 1 + 1 + 4 + 4 + 9. They should also check that the ranged builder returns exactly one full-size rectangle whether it starts at 0 or at 40.